The level-play tests keep repeating the same "serve the whole order and read the coin it leaves" sequence, and the copies have started to drift. Each one tags the order, waits and parses the coin label in a slightly different way. One test pins an extra patience value first and another compares against the label text rather than a number. Two behaviours also have no coverage. The pause button's press animation is not checked, and the test scene does not even attach it. The store button's navigation is not checked either. I want one consistent serving step and tests for both behaviours.

Four tests in LevelPlayTests do the same thing inline, and two more in the forth-mode tests copy it again. They loop over the children of the customer's "order" node, turn every "order" tag into "ordered", run "wait 0.1", and then parse the GUIText on the coin object "1". The copies differ in small ways. Most use a ternary that writes back the tag unchanged, while the first test uses an if. The first test builds an expected string and compares it with the label text. The fourth test also sets customer_1's currentTym to 0.5f before waiting. None of this is meant to vary between tests, so it belongs in one place.

I'll put a protected helper on the Device base class. It takes the customer, promotes "order" tags to "ordered", waits 0.1 and returns the parsed coin amount. The if form and the ternary form leave every tag in the same state, so serving itself does not change. The first test then becomes an integer comparison. Summing 15 plus itemPRICES(name, 1) over the "ordered" children must equal the returned amount, and the currentTym = 70 it sets beforehand stays. The fourth test loses its 0.5f override. That test feeds the amount into levelMaximumMoney, zeroes BarFill's fillAmount and clicks the coin, so I think the override has no bearing on what it asserts. I still need to confirm that the star and level-complete checks after the click still pass at the default patience.

I'm choosing a base-class helper over a local function in each test class because both LevelPlayTests and the forth tests derive from Device, and both need the identical step. The helper keeps reading the label rather than recomputing the price. That way the tests still check what the game actually displays, and a test that wants to compare the label against a price formula does so explicitly.

For the pause button, the scene builder creates "UI Root/InGamePanel/pause_btn" as a bare node. Sending OnBtnClick to it does nothing today, so the scene needs a scale_in component on that node. The new checks send OnBtnClick and wait 0.05, then expect localScale.y to be 1.04 to three decimal places. After a further 0.15 they expect it back at 1. Those numbers depend on scale_in's own timing and peak, so I have to read that component and confirm 1.04 is its peak at 0.05s and that it settles by 0.2s. Otherwise the assertions will be fragile. The existing "send levelLoader pause_btn" path then continues as before.

The bank test already buys coins and checks Total_Cash and ActualCash. I'll extend it to send store_btn to levelLoader, wait 0.1, and assert that Application.loadedLevelName is "store_saladBar". This pins down that the store button really navigates, and does not just sit there as a handler nobody exercises. It relies on the harness registering that scene under that exact name, which I should check.

The scene-builder duplication is worth fixing at the same time. The two store setups share their panel wiring, the pudding shops share their candy cards, and the customer prefabs share their structure. Folding these into shared builders keeps the test scenes from drifting the way the tests did. The level-prompt panels can be filled by matching showLevelPrompt_saladBar's UIPanel fields to node names.